In the battle menu, clearing a unit row's Amount field breaks the per-frame battle size calculation. An empty or non-numeric amount should count as 0 while it is being edited. A field that is left empty should fall back to 1, the same way Rank already does.

Each frame, BattleMenu sums TotalBattleSize by calling int.Parse on every row's Amount text. The moment a user deletes the number, or has typed only a minus sign, the parse throws. It keeps throwing every frame until the field holds a valid integer again, so the total never updates. The Rank field right above it already handles this: when the field isn't focused and is empty, it resets to "1". I'll mirror that guard for Amount so an abandoned empty field snaps back to 1. While the field is still focused I won't touch its text, because rewriting it mid-edit would fight the user's typing. Instead I'll use int.TryParse, which leaves the value at 0 on failure, so partial input contributes nothing to the total.

The test should pin both states. First, focus row 3's Amount and clear it. After a frame, TotalBattleSize should equal 1000, meaning that row adds 0. That figure depends on the other rows' amounts in the existing fixture, which I should confirm. Then unfocus and step a frame, and the field's text should read "1".